Creating an output fails when the toner control radio value is left empty. The property-building step throws because an empty string cannot be parsed as an unsigned number. An empty value should just be omitted, the same way the summary already treats it.

Right now, while building the output properties, the code calls uint.Parse on _outputCreationModel.TonerCtrlRadio with no guard. The comment even says an empty value makes uint.Parse throw, unlike the summary. So any model without a toner control selection fails partway through filling props, before RsName and the split-control handling are set. The fix is to follow the summary: set TonerCtrlRadio only when the string is not null or empty, and otherwise leave the key out.

I could switch to uint.TryParse and fall back to some default, but that would invent a value the user never chose. Skipping the key matches the summary's meaning, where an empty value adds nothing. Null and empty are both skipped. Whitespace or non-numeric text would still throw, which I think is acceptable because it signals bad data. Whatever reads props should probably be checked to see that it copes with a missing TonerCtrlRadio key. Tests should confirm that an empty value leaves the key out without throwing and that a numeric value is still stored as a uint.